When a matchmaking submit fails, the client resubmits immediately, with no pause and no cap. If the error persists, it hammers the matchmaking service in a tight loop and floods the log. Failed submissions should be retried after a short delay instead of instantly.

Right now, StartMatchmaking submits a request. In its callback, if request.HasError() is true, it logs the error and the HydraErrorCode, then calls StartMatchmaking(true) directly. With a lasting error this becomes an unthrottled resubmit loop: each failure triggers another request from inside the callback, before it returns. The suppressMessages argument is never read, so passing true changes nothing.

The smallest fix is to route the retry through a coroutine that waits five seconds with WaitForSeconds and then calls StartMatchmaking(true). This keeps the timing inside Unity's frame loop and needs no extra state fields. I'll check that the file already imports System.Collections for IEnumerator. I'm not adding a retry limit, so a lasting error still retries forever, just at a slower pace. The doc comment needs updating to describe the five-second retry.

A test should pin down that a submit error produces no new submission until about five seconds have passed, and then exactly one.